The pet behaviour code in PatMenuView is hard to read. Nearly every access to the target transform, the collider array and the pet's own transform is wrapped in explicit casts to Component or UnityEngine.Object. Layer masks and overlap results carry needless conversions, and Debug.Log wraps its string in an object cast. The noise hides the actual pet logic for ids 1002, 1003 and 1004, which makes changes risky. The code should read like ordinary Unity C#, and the game must behave exactly as it does now, including how destroyed objects compare to null.

In its current form the update logic for the pets is full of explicit casts. `tag` is assigned from `array[i].transform`, so it is probably a Transform field. Yet every null check casts both sides to UnityEngine.Object, and every member access goes through `((Component)tag)`. The same holds for `_transform` and for the elements of the overlap array. The layer masks are built as ints and then cast to LayerMask, and the 1003 mask is cast back to int when passed to `OverlapCircleAll`. The collider returned by `OverlapCircle` is cast to bool. None of this changes what the code does. It only buries the targeting, carrying and collision logic under noise.

My plan is to delete the redundant casts and leave every expression otherwise as it is. The one point I have to get right is null comparison. Unity overloads `==` and `!=` on UnityEngine.Object so that a destroyed object compares equal to null. Casting both sides to UnityEngine.Object picks that overload explicitly. If `tag` is a Transform, then `tag != null` and `tag == null` resolve to the same operator through inheritance, so the destroyed-object semantics stay the same. That matters most for the 1002 carry branch: its outer `tag != null` check skips the whole branch once the item is destroyed, so the inner `tag == null` reset of `prop1010` and `_patState` is never reached. I will check the declared type of `tag` before editing. If it were declared as object or an interface, dropping the cast would quietly switch to reference equality, and I would have to keep the cast.

The same reasoning applies to the other conversions. UnityEngine.Object has an implicit bool operator with the same "exists and not destroyed" meaning, so `if (Physics2D.OverlapCircle(...))` behaves exactly like the explicit `(bool)` form. LayerMask converts implicitly from and to int, so the shifted-and-ORed layer values can be assigned directly and passed straight to the Physics2D calls. `Debug.Log` takes an object, and a string concatenation converts to it without help. `Component.gameObject` and `Component.transform` are reachable from Collider2D and Transform directly, so the `(Component)` upcasts do nothing.

I am not touching the logic, only the casts. The 1003 comment says the pet fires at the first collider returned rather than the nearest, and that stays as it is. The 0.1 pickup distance, the 1.5 follow distance, the 0.5 overlap radius, the `time1004dt < 5` window and the `SmoothDamp` times all stay the same. The "goods" tag comparison uses `gameObject.tag ==` string equality both before and after, so the 1002 targeting still switches to a closer item and still takes the first one when `tag` is null.

No other file should need to change. Every operator involved comes from UnityEngine types, and no signature changes. The one thing to confirm is that nothing else in the class shadows `tag` with a different type. Because the class derives from something that may expose `tag` (Component.tag is a string), I need to be sure the identifier here binds to the pet's own Transform field. Otherwise `tag.transform` would not compile.

A test should pin down the behaviour that depends on Unity's null overload. For pet 1002, destroying the carried item while `prop1010` is set should still skip the carry branch and leave the flag and the state unchanged. Target selection should still move to a nearer "goods" collider. For pet 1004, touching anything in the listed layers should still fire skill 10022, reset the timer and deactivate the pet's object. The pet should reactivate when that skill's cooldown completes. Pet 1003 should still fire toward the closest point of the first enemy collider in range.